When the monitor listener starts again after the engine closed the stream or after a failed connect, the old socket, token source and audio output are left behind instead of being released. Stopping also tears things down while the receive loop may still be running. Restarting should leave no leftovers, and teardown should be clean.

At present the start path checks its early-return condition and then makes a fresh ClientWebSocket right away. It never releases what a previous session left behind. If the engine closed the stream, or a connect threw partway, the old _ws, _cts and _output stay assigned and are overwritten, so they are never disposed. The simplest fix is to call StopAsync right after that early return, before the new socket is made. StopAsync already null-checks each field and swallows failures, so calling it on a clean instance should do nothing.

The second problem is ordering inside StopAsync. It disposes the output, socket and token source first and only awaits _pump at the end. During that window the loop can touch a disposed socket or token source. I'll move the await ahead of the disposals, still catching everything so teardown always finishes. I'll add ConfigureAwait(false) because Dispose probably blocks the UI thread on StopAsync, and continuing on that thread would deadlock. A test should restart after a dropped stream and check that the old resources are released, and that Dispose returns without hanging while the pump is active.